On the Standard24 checkout page, the growl-style notifications do not work properly. The page loads the notification close icon and the jquery.growl stylesheet as if they were JavaScript files. Browsers then fetch a GIF and a CSS file as scripts, which can throw script errors. The notification styles never apply, so notifications show up unstyled and without their intended look. The close icon should be ready when a notification appears, and the growl stylesheet should be applied as a real stylesheet, with the other checkout scripts still loading as before.

Right now Page_Load registers everything through RegisterClientScriptInclude. That method emits a script element pointing at the given URL. It suits DnnUiProvider.js, jquery.growl.js and the fa.ui and Checkout scripts. The calls keyed "NotificationCloseIcon" and "JqueryGrowlStyle", though, point at close.gif and jquery.growl.css. A browser fetching those as scripts tries to run image bytes and CSS text as JavaScript, so it will probably report a syntax error or refuse the content type. Either way the CSS never reaches the page, and the growl notifications lack their styling.

The icon was probably registered so the image is already cached when a notification opens. I keep that intent by registering a small script block that creates a new Image and sets its src to the resolved close.gif URL. That warms the browser cache without pretending the GIF is code. I keep the same key, "NotificationCloseIcon", and pass true so ASP.NET wraps the block in script tags. I considered a hidden img or a link preload in the head instead. The script block keeps the change in the same ClientScript style as the rest of the method. The single-quoted JavaScript string is fine because ResolveUrl on this fixed path gives no quotes.

For the stylesheet, ClientScriptManager has nothing that emits a link element. So I build an HtmlLink with Href set to the resolved CSS URL, set rel to stylesheet and type to text/css, and add it to Page.Header.Controls. This needs a using for System.Web.UI.HtmlControls. Adding to Page.Header depends on the page's head being runat="server"; in DNN that is probably so, but it is worth confirming, because a null Header would throw. The script includes get de-duplication by key, but the header control does not. If Page_Load runs more than once for this control, or the control appears twice on one page, the link would be duplicated. That is harmless, but I should check whether it can happen.

A check should load the checkout page and confirm there is no script element for close.gif or jquery.growl.css. The head should hold a single stylesheet link to jquery.growl.css. The close icon should be requested as an image, and a triggered notification should render styled with no console errors.